The volcano boss script has shadowed locals and variables that are never used. The fireball-rain method declares `rnd` and `distance` once at method level and again inside its spawn loop. It also names the offsets backwards, so the one called `z` is added to x and the other way round. `Wave` and the rain method also keep spawned objects in variables nobody reads. I want this tidied so it builds cleanly and reads clearly, with the boss behaving exactly as before.

In the rain attack, `rnd` and `distance` are declared and randomised before the player position is read. Nothing uses those values. The loop that spawns fireballs declares its own `rnd` and `distance` in a nested scope, and C# rejects a nested local that reuses a name from an enclosing scope. The outer pair is dead, so I delete it instead of renaming the inner pair. Inside the loop, `z` holds the cosine term and `x` the sine term, and they are added to `pos.x` and `pos.z` the wrong way round. I swap the names so `x` is the cosine term and goes on `pos.x`, and `z` is the sine term and goes on `pos.z`. The fireballs land in the same places as before.

The `fireball` and `go` references returned by `Instantiate` are never read, so I call `Instantiate` without assigning the result. Related cleanups elsewhere follow the same idea: an unused position in `Fighter` and clearer names in other scripts. Any test should check one thing: fireballs still spawn inside the ring between `circleInternRayon` and `circleExternRayon`, at `transform.position.y + 15.1f`, and the shockwave still spawns at the boss's position.